When the app applies a custom accent colour, the shaded accent brushes (default, secondary and tertiary fills, and the primary and secondary accent text brushes) all end up the same flat base colour. They should keep their shades, so controls show the intended depth and contrast.

Right now the method first assigns shaded colours to several accent fill and text brushes. Then it loops over every resource whose key, lowercased, contains "accent", and it overwrites each SolidColorBrush with the base colour t. The existing comment says so outright: that loop runs last and clobbers the shades. It calls ToList first because the loop writes into the dictionary while walking it. Because the match is case-insensitive, keys like AccentFillColorDefaultBrush are caught too, so the shading work is thrown away.

I could reorder things so the shaded assignments come after the loop. But the loop's catch-all match would still touch those keys, and order-dependence is fragile. Instead I keep a small set of the five shaded key names and leave them out of the filter. That exclusion compares the key exactly and is case-sensitive, so the names must match the resource keys precisely. A test should check that after applying a colour those five brushes keep their shades while the other accent brushes get t.